An Opp1 defender whose slide tackle misses the ball carrier never wins the ball with any later slide, even when the carrier runs straight into it. A defender should get a fresh chance on every slide. Without that, one early miss leaves him unable to take the ball for the rest of the play, which makes defence toothless.

In OppUnit1CS, starting a slide plays the sliding animation, sets _currentAnim, starts the ProcessSliding coroutine, plays the sound and switches _currentBehaviour to Sliding. Nothing there touches _disableToCatchBall. That flag is probably set somewhere when a slide ends or misses, to stop the unit grabbing the ball while it recovers. Because the flag is never cleared when a new slide begins, it carries over, and the second slide cannot catch. The smallest fix that matches the slide's own setup is to set _disableToCatchBall to false in that same block, right before ProcessSliding starts. A slide then always begins able to catch, whatever the previous one left behind. I still need to check whether other code that sets the flag expects it to outlast a new slide.

The test in DefenderTests places an Opp1 defender ahead of the player's carrier and steps until he slides. It moves the carrier 8 units sideways so the slide misses, and confirms the ball is still PlayerUnitOwned. It then puts the carrier 4 units in front of the defender and waits for a second slide. It ends when the ball becomes OppUnitOwned or the slide finishes, and asserts that occupationSide is Opp1.